Accounts are being scoped to the wrong level, or not scoped at all, because different repositories refer to the configuration modes by different names. The account repository uses names like Workstation, DatabaseSite and Enterprise, while other repositories use names like ByPC, BySite or CustomerEnterprise. The licence's configured mode string therefore does not reliably match what each repository expects. Accounts should be filtered and stamped by PC, site, company or group using one consistent set of mode names, the same as every other repository, so that a given licence setting behaves the same everywhere.

Every method here follows the same pattern. It compares `Config.License.CustomerPC.ConfigMode`, which is a string, against `ConfigMode.X.ToString()` and picks a scope. For PC it uses `PCId` against `CustomerPC.Id`. For site it uses `SiteId` against `CustomerSiteId`. For company it uses `CompanyId` against `License.CompanyId`. For group it uses `GroupId` against `CustomerPC.GroupId`. The listing query narrows `lst` with the matching `Where`. The add and update paths assign the matching id. Because the match is done through `ToString()`, the enum member names are effectively the stored values. Whatever this file calls a mode has to spell exactly what the licence carries.

The root problem is that the enum vocabulary has drifted between files. This repository checks `Workstation`, `DatabaseSite` and `Enterprise`. The API account repository uses the same names. The customer reporting repository uses `Site` to mean PC and `Enterprise` to mean company. The carrier match repository uses a `By` prefix. Only one of these vocabularies can agree with the real licence string. The others quietly fall through the if/else chain. In the listing that probably means `lst` goes unfiltered, because it starts as every account. In add and update it means no scope id gets set. I am settling the enum on `PC`, `Site`, `Company` and `Group` and updating every caller to use them. The canonical set lines up with the column names (`PCId`, `SiteId`, `CompanyId`, `GroupId`), which makes each branch obvious to read. I considered keeping aliases, or mapping old strings onto new members. That would keep two vocabularies alive, which is the very thing that caused this.

The repeated four-way chain invites pulling the scoping into one shared helper. It appears three times in this file and again in the sibling repositories. That is tempting, but it is a larger refactor with different risk. For now I am only correcting the names, so each method keeps its current shape. The company branch's condition falls outside what I am editing here. It still needs a look to confirm it reads `ConfigMode.Company`. Separately, the update method assigns the scope ids to `account` rather than `oldAccount`, unlike the API account repository. That deserves its own look.

The important edge case is existing data. If any licence or customer PC record already stores an old string such as "Workstation" or "ByPC", it will stop matching once the enum is renamed. I need to check what values are actually persisted and whether they need migrating. The enum definition itself and every other repository that compares against `ConfigMode` also have to change with this. Otherwise the build breaks on the removed member names, which is a useful signal for finding stragglers.

A test should set `CustomerPC.ConfigMode` to each of "PC", "Site", "Company" and "Group" in turn. For each one it should assert two things. The listing returns only the accounts with the matching scope column. A newly added account gets exactly that one id stamped. A further case with an unrecognised mode string should pin down the fall-through behaviour, so that any future name drift shows up clearly.